When input in the cross-section form fails validation, the error message box pops up and the form closes at the same moment. The user loses the form and its entries before reading the error. The form should stay open while the message is shown.

The WndProc override watches message 0x0086 (WM_NCACTIVATE) and calls Close() whenever WParam is zero, meaning the form is losing activation. That is meant to dismiss the form when the user clicks elsewhere. But UIMessageBox.Show(this, e.Message) in the validation catch block opens a modal box that takes activation, so the form gets the same deactivation message and closes itself under its own error dialog.

The simplest fix that keeps the click-away behaviour is a flag on the form that is true only while the validation message is up. WndProc skips Close() when the flag is set. I set the flag in a try/finally so an exception from the message box cannot leave it stuck and stop the form from ever closing. Base handling still runs for every message. A test should check that the form survives a validation error and still closes on a later deactivation.